The template member handlers for the ColorPicker content template use a field called `aqw` for the template instance that owns the name scope and the animation targets. Nothing about that name says what it holds, so anyone reading the SelectedPointerOver, SelectedPressed or CommonStates code has to find the declaration to learn that it is the owning template. That makes the generated resources hard to review and maintain. The code should say plainly which object supplies the name scope and the storyboard targets. Runtime behavior must not change at all.

Today the callbacks in this file, which run when the SelectedPointerOver and SelectedPressed visual states and the CommonStates group are created, go through a field named `aqw`. They call `aqw.__nameScope.RegisterName`, pass `aqw.__nameScope` to `NameScope.SetNameScope` for each key frame, and target `aqw._PressedBackgroundSubject` and `aqw._ContentPresenterSubject` in `Storyboard.SetTarget`. The field's doc comment explains that `__that` receives created components while this one supplies the name scope. The name itself explains none of that. One inline comment even refers to the `??=` delegates capturing "__that and aqw", so the unclear name has spread into the prose as well.

The fix is to rename the field to `owner` everywhere it is used. That word matches the wording the surrounding comments already use ("The owner is stored so the deferred resource initializers… can reach it"). It also pairs naturally with `__that`. I am deliberately keeping this a rename. I will not fold `owner` into `__that`, even though the Build method assigns both to `this`. The field documentation says the two may be the same instance or different ones, and collapsing them would change that contract rather than just clarify it.

This is a field, so the rename has to land in every file that uses it at the same time, or the partial class stops compiling. That covers the declaration and its doc comment in TemplateMemberHandlers, the `__closure.aqw = this` assignment in Build, and the other handler file for PressedBackground, ContentPresenter and LayoutRoot. In that file `aqw._CreatePressedState` and friends are passed to `State(...)`, and `aqw.__settings` is assigned. While touching those, I'll give the cryptic method names descriptive ones: `ata`, `atb`, `atc`, `asp` and `asx`. The doc comments that mention `asp` and `asx` must follow, and so must the `WeakResourceInitializer` delegates that point at them. Afterwards I still need to search the project for any leftover `aqw` reference that the compiler would catch anyway.

I'll leave the short delegate field names such as `ase`, `asg`, `ash` and `asj` through `asm` as they are for now. They are backing fields for the lazy `??=` handlers, and renaming them widens the change a lot without making the owner relationship any clearer. They can be handled separately.

On edge cases: the lambdas stored through `??=` capture the handlers instance and read the field when they run, not when they are created. Lazy storyboard construction through `SetVisualStateLazy` therefore resolves `owner` exactly as it resolved `aqw`. Re-running the lazy builder still reuses the first delegate. The string names passed to `RegisterName`, `SetXName` and `SetTargetName` stay exactly the same, so lookups by state name and target name are unaffected. The comment about the `??=` reuse must be updated to say `owner`, so it describes the code accurately.

For verification, the build has to succeed with no remaining reference to the old name. A test should materialize the template and check the name scope: it should register SelectedPointerOver, SelectedPressed and CommonStates. Forcing each selected state's lazy storyboard should then produce animations whose targets are the PressedBackground rectangle and the ContentPresenter. The key frames should carry the owner's name scope and resolve the expected theme brushes, SystemControlHighlightListAccentMediumBrush and SystemControlHighlightListAccentHighBrush for the background and SystemControlHighlightAltBaseHighBrush for the foreground. Those checks pin down that behavior is identical.